The DR valve steps (pump 1 valve, waste valve, ambient oil valve and probably others) still refer to the old mixed-case "On" member of OnOff_e. That enum member is now named in upper case, so these steps no longer compile. They need to build again with the same default and switching behaviour as before.

The pump 1 valve step has a Pump1ValveState property that defaults to OnOff_e.On, so the valve turns on when no state is given. In the run logic, the valve is switched on only when _pump1ValveState equals OnOff_e.On, and any other value closes it. The enum's member is now spelled ON, so both references break. The fix is a rename at the two places in this file, with the same comparison and the same default. I'm not adding an alias member or a string-based comparison, because the rest of the code base is moving to ON as well.

The waste valve and ambient oil valve steps need the identical rename, and other DR steps probably use OnOff_e too, so I'll search for every remaining ".On" reference to that enum. A test should confirm that a freshly constructed step's default is ON, so the valve opens, and that OFF still takes the closing branch.